The shared settings base class can't answer several questions the rest of the application now needs answered. It has no stored licence details, meaning the purchase code and licence key entered for the installation. It has no per-machine key material for talking to the licence server. It has no default device allowance, and no list of the display languages actually installed. Without these, the licensing screens and the language picker have nothing to read. These values should come from the settings, with sensible defaults. On systems without a Windows key store, the machine key values should be absent rather than failing.

Today SettingsBase exposes things like the insert column lists and SupportedDevices, which simply defers to DefaultSupportedDevices(). It has nothing for licensing, machine identity or languages. The new LicenseSettings and MachineSettings types, and the display language now held in DisplaySettings, need a home on the base class so every product's settings carry them. LicenseSettings fits the existing pattern. I will use the Get/Set helpers with a factory that builds a fresh LicenseSettings, whose PurchaseCode is already initialised, so callers never see null. Probably Get stores that default on first read, but I should confirm.

MachineSettings is different. It is not serialised data. It is a key pair the operating system holds under the name "DalneTec" plus ProductCode. I open it from the machine-wide software key storage provider if it exists, and otherwise create an ECDiffieHellmanP256 machine key. Keeping it in the OS store rather than in the settings table ties it to the machine. The server's public key is read with Read("PublicServerKey") as a base64 blob. I trim it before decoding because a pasted value may carry whitespace. If it is absent, that half stays null. Guarding with OperatingSystem.IsWindows() returns both keys as null elsewhere, because CngKey is Windows-only.

NumberOfDevices just surfaces DefaultNumberOfDevicesOnTrialMode(). SupportedLanguages always puts en-GB first. It then adds each culture with a non-empty name whose folder beside AppContext.BaseDirectory contains DalneTec.UI.Wpf.resources.dll, and yields pairs of culture name and native name. Excluding the empty name skips the invariant culture. If an en-GB satellite folder ever ships, en-GB would appear twice, so that probably needs a Distinct or an explicit exclusion. This needs the System.Globalization and System.Security.Cryptography usings.

Tests should check several things. A default LicenseSettings comes back non-null with a PurchaseCode. On non-Windows, MachineSettings has both keys null. On Windows with no stored server key, only PublicServerKey is null. SupportedLanguages starts with en-GB and includes a culture once its resource folder is placed in the base directory.